The shareholder individual and investee detail rows no longer pick up their row UUID or registration number, because their class and property names don't match the names the data is bound by. These rows, and related entities elsewhere, need names that bind again so the values are filled.

These two detail classes mix naming styles. Most fields, such as gdmc, nsrsbh, btznsrmc and jjxz, use the short codes the data arrives with. A few carry English names: the classes themselves, DetailUuid, and RegistrationNumber on the investee row. Comments elsewhere in the namespace say binding follows property names, so those English names probably leave the UUID and registration number empty. The classes should become A000000MX1 and A000000MX2, matching the ListA000000MX1 and ListA000000MX2 collections, with the fields renamed to mxuuid and djxh. I could keep the English names and add mapping attributes, but the binding mechanism still needs a look. Plain code names match the fields around them and put one convention in each class.

Names are case-sensitive, so mxuuid and djxh must be exactly lowercase. The ratio and amount stay strings, so empty or non-numeric text still has to be handled before any sum. The same renaming applies to other entities, including the payment record, branch row and 2018 basic-info form. Every reference to the old names, including the list initialisers in the container class, has to follow. A test should bind a sample row of each kind and check that mxuuid, djxh and the ratio text are filled.